Every test class repeats the same hand-written chain to post JSON to an API route and parse the reply as a JObject. A few classes wrap it in their own private helper. This is noisy, easy to get subtly wrong, and should come from one shared place the tests all use.

Right now each test spells out the same thing: PostAsync on the client with Db.Json(body), await it, read the content as a string, and hand it to JObject.Parse. The devolución tests do this inline twice. VisitaTests keeps a private Post(HttpClient, ruta, body) that does exactly that. Several other classes have their own Post or Enviar wrappers that build or take a client and then run the same chain. I want one static helper on Db taking an HttpClient, the route and the body. It takes the client as a parameter rather than a cedula, because some callers use Db.Client() and others use Db.Client(cedula), and some reuse one client across several calls.

Db needs System.Threading.Tasks and Newtonsoft.Json.Linq imports for this. VisitaTests' private Post goes away and its callers switch to Db.Post. The per-class wrappers can stay as thin forwards, since they still add a fixed route, a client or a params list. The raw PostAsync calls whose reply is ignored can stay as they are. Behaviour shouldn't change, so the existing assertions on Error and MensajeError are the check.